The picker helpers DoesDeviceExist and EnableDisableOthers can only be called with the source list passed as an ordinary argument. Callers want to invoke them directly on a device list, in the same fluent style as other list operations, so picker code reads more naturally.

Right now DoesDeviceExist and EnableDisableOthers are plain static methods that take the primary list as their first parameter. DoesDeviceExist returns true when either list holds an item with the given Id. EnableDisableOthers, per its comment, disables every entry in the other list while any device in either list is connecting, and leaves the other list enabled when both lists are empty. Neither method can be called on a list instance. I'll add the `this` modifier to each first parameter so they become extension methods on IEnumerable<BasePickerItemViewModel>. This only works if the enclosing class is static and non-generic, which I still need to confirm. The bodies stay the same, so behaviour doesn't change.

Existing calls of the form ClassName.Method(a, b) still compile, so I can move call sites to a.Method(b) gradually. I should check that no other extension with the same signature becomes ambiguous in namespaces where it's imported. Tests should confirm that both call forms give identical results, including the both-lists-empty case for EnableDisableOthers.